A cross fire aimed at a panel where no living enemy stands does nothing right now. The gauge simply resets, no cut-in plays, no failure plays, and the player gets no sign that the shot missed. Instead the attackers should still play their cross fire cut-in, the shot should count as a miss and play the failure, and the gauge should reset as for a failed attempt. Separately, every cross fire that does land should be written to the battle log, with the target and the damage dealt.

Right now the cross fire coroutine looks up `target` as the living unit on the chosen panel. If there are no attackers or no target, it bails out early with `gauge.ResetPoint(true)`. So an empty panel skips `PlayLWFCrossFire` and the success/fail LWF entirely. It looks as if nothing happened. The later code assumes a non-null target in two places: the per-attacker damage loop, and `isSuccess = target.IsDeadReservation`.

I'll narrow the early exit to the no-attackers case only. After that, the cut-in always plays. For the damage step I'll run the loop over the attackers only when the target exists, and over an empty list otherwise. That way voices, damage and the skill requests stay untouched on a hit and are skipped on a miss. `isSuccess` becomes `target != null && target.IsDeadReservation`. A miss then resets the gauge with `ResetPoint(!isSuccess)`, which is true, the same value the old early return passed, and it plays `CROSSFIRE_FAIL`. The final loop over attackers after the LWF still runs for a miss. I should check that whatever it does is fine when nobody was hit.

Inside the damage loop I'll also call `MGManager.LogManager.AddBattleLog` with attacker, target, the text "<name>にクロスファイア\n(<damage>)ダメージ" and `LOG_TYPE.CROSSFIRE`. That logs each landed hit and never logs a miss.

The test should use a gauge-up field so both sides fill their gauges in one turn, then aim the hero's cross fire at an empty enemy panel. It should count two cut-ins and two failures: the hero's miss, plus the rival's cross fire that fells no one. It should also assert a single cross fire log entry with the rival's damage text on the hero and the expected frame.